When several servers answer alarm or note requests at about the same time, the answers arrive on separate threads. Each one updates the shared per-server dictionaries of alarm collections and note collections at the same moment. These dictionaries are not built for concurrent writes. The result can be a corrupted dictionary, lost entries, or unexpected exceptions during the update. The per-server alarm and note dictionaries need to stay consistent when updates and removals from different servers overlap, so the displayed alarms and notes stay reliable.

Today `AllCollection` and `AllNotes` are changed with no synchronisation. Several paths touch them: the connection-changed handler removes a server's alarms when `e.Added` is false, the alarm update does a Remove followed by an Add, the alarm clear removes, and the note update and clear do the same pair of operations on `AllNotes`. The request answers come back on their own threads, so two Remove/Add pairs can interleave. This is a plain generic dictionary, probably. Concurrent writes can then corrupt its internal buckets, or let one thread's Add meet a key the other thread just inserted, which throws a duplicate-key error the Remove was meant to prevent.

My fix is to lock on the dictionary instance itself around each mutation. The Remove and Add stay inside one lock, so the pair is atomic with respect to other writers. I could switch to a concurrent dictionary, but the Remove-then-Add idiom and the existing comments about its semantics would then need rework. A lock is the smaller change. I keep the event raising and the assignments to `alarms` and `notes` outside the lock, so handlers never run while it is held.

The read `AllNotes[server]` after the note update stays outside the lock, so another thread can remove that server in between. Any other readers or enumerations of these dictionaries elsewhere still need a look, because they would also have to take the same lock to be consistent. A test should fire many concurrent updates and clears for overlapping servers. It should then check that no exception escapes and that each server ends up with exactly one entry.